Several UI test classes each carry their own copy of the same routine: write auction_support.ini, start Form1, then dispose the form and restore or delete the ini. The copies have drifted apart. I want one shared way to run a test with custom ini settings, so every suite sets up and cleans up identically.

Today one test class has a private WithIni that writes the ini with the "[自動生成ファイル]" header and the defaults Form1_Load writes, starts Form1 and selects tabPage3. A second class has the same code but fills bidder fields instead. MailTests and ListingTests have StartWith/Restore pairs. Those pairs omit the header and save and restore the file as SJIS text rather than raw bytes. Their finally blocks also call form.Dispose() without a null check. I'll put one public WithIni(settings, test) in the Ui helper class, next to Start, Dir and Sjis. It saves the bytes, writes header plus defaults plus settings, and in finally disposes the form only if it was created, then puts the old bytes back or deletes the file.

The helper should not pick a tab. Only the bidder-info tests need tabPage3, so they will call a small MailTab step themselves. The bidder-fill WithIni becomes a thin wrapper around the helper. MailTests and ListingTests keep their per-class extras as a Settings string that they prepend. Existing tests should still pass, and the ini should come back byte for byte afterwards, or be gone if it did not exist before.